Model classes treat the extra, unrecognised JSON properties as equal only when they are the very same object. Two models deserialized from identical JSON, extra fields included, therefore compare unequal and hash differently. Equality and hashing should depend on the content of those extra properties.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is probably the default reference hash too. As a result, value equality breaks as soon as a model carries any extension data. This affects dictionary lookups, deduplication and test assertions. A shallow key/value comparison of the dictionary would not be enough, because the values are JSON tokens that have the same reference problem and may nest. So I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That pairing keeps the Equals/GetHashCode contract intact.

`DeepEquals` treats two nulls as equal and a single null as unequal. The hash branch is still guarded by `AdditionalProperties != null`. I need to check whether that property can be non-null while `_jsonExtensionData` is null. The same edit applies to every model class that uses this pattern. A test should check three things. Two instances parsed from the same JSON with extra fields must be equal and share a hash code. Differing extras must make them unequal. Absent extras must still compare equal.